The bonus-level medal that should reward beating bonus levels 1–5 on Hard, and that unlocks bonus level 6, has the wrong requirement. It unlocks for the wrong mix of difficulties. Players should earn it, and get the sixth bonus level, only after clearing all five on Hard.

The medal's Condition currently checks bonusLevelCompletedOn[0] through [3] against Difficulty.Easy and only index 4 against Difficulty.Hard. So a player who clears the first four on Hard never gets the medal. Meanwhile someone who has recorded Easy on the first four, plus Hard on the fifth, does get it. It looks like a copy-paste slip. The fix is to make all five comparisons Difficulty.Hard. The branch that sets bonusMapUnlocked[5] and returns true stays as it is, so the unlock still happens as a side effect of the check. I'm not switching to a "Hard or better" comparison, because the existing checks all use exact equality.

For the test, I'm extending the level-select test, which already drives bonusLevelCompletedOn[0] to Easy. I'll set indices 0 to 4 to Hard, step a couple of frames so the medal handler evaluates, and then assert two things. One is that medalHandler.medalList[8] is Unlocked, which is probably this medal's index. The other is that bonusMapUnlocked[5] is true. The test name gets longer to cover this.